When two schemas hold a table with the same name, opening a data compare from a text diff resolves to whichever table the catalog lists first, not the one being diffed. For example, it picks sales.Order when stock.Order was compared. The data compare should read the diffed object's own table on each side, so the rows shown match what was compared.

In this view model, the data-compare path builds a ConnectionInfo for each side. It uses only a WhereClause of the form c.relname = 'name' and an OrderByClause of "1". FindTableName runs that against INFORMATION_SCHEMA.TABLES and takes the first row, so when a name exists in several schemas, the schema is effectively chosen by ordering. The diffed objects are already available as _openArg.SelectedObjects.Item1 and Item2, and they carry OwnerSchema. Because ConnectionInfo is gaining a Schema property, I can set it from those objects at both construction sites. When the schema is null, for example when SelectedObjects is missing, the old any-schema lookup still applies. Qualifying the name inside the where clause would also work, but a separate property is passed as a parameter and keeps the relname clause unchanged.

The other openers have to fill in SelectedObjects, which the views tab does. The data tab's TabKey has to include each side's Schema, otherwise two same-named tables would share one tab. A test should insert sales.Order and stock.Order, then check that the lookup returns sales.Order without a schema and stock.Order with Schema set to stock.